Downloading error logs currently returns whatever file paths the request names, not just error logs. It should only hand out files sitting directly in the two error-log folders that the error-log listing reads from. A request naming any other file, alone or mixed with real logs, or naming no files at all, should fail with the usual download error.

Today DownloadErrorlogs collects names from the FILE_NAMES properties into lcFileNames and passes them straight to CFileManager for copying or zipping. Nothing checks where those files live. There is also a smaller flaw in the collection step. When a value is already a List<string>, it is assigned over lcFileNames, which throws away names gathered from earlier properties and aliases the request's list. I'm switching that branch to AddRange, matching the other branches. The diagnostics details handler has the same list-assignment pattern.

After collection, I reject the whole request if the list is empty or if any entry is outside the allowed folders. A rejection adds the ErrorDownloadingFile message, sets ProcessStatus to Failed and returns the empty response. I don't filter the bad entries out, because a partial zip would hide the refusal. For each name I resolve it with Path.GetFullPath, take its directory and compare it to BaseDirectory combined with DBTransactionErrorLog or UnexpectedErrorLog. This normalises ".." segments, so only direct children match. Subfolders are refused. The comparison is an exact string match, so casing and any relative-path resolution against the current directory still need a look.

The tests should create logs under the UnexpectedErrorLog folder below the base directory. They should pin down three things: a single log is copied, two logs are zipped, and an outside file is refused, both alone and together with a real log.